Several local variables in the drafting and layout code carry misspelled names: `veiw`, `tableLeftButtom`, `brandth`, `planEntiry`, `vertextPt`, `planViewServive`, `sercice`, `viewSercice` and `sizeAera`. They make the code harder to read and search. They should be spelled correctly across the affected files, and runtime behaviour must not change.

In this file, the view-generation loop stores the result of `factory.CreateView(spec, prop)` in a local named `veiw`. That local is then null-checked, passed to `service.Arrange`, measured for `GetLeftBottom`, positioned with `Canvas.SetLeft`/`SetBottom` and added to `panel.Children`. Further down, the table layout code declares `tableLeftButtom` as the out argument for the "Location" lookup in `GetLocationAndSize`. Both are plain spelling errors. I'll rename them to `view` and `tableLeftBottom`. The same kind of fix goes into the related report, plan and layout files for `brandth`, `planEntiry`, `vertextPt`, `planViewServive`, `sercice`, `viewSercice` and `sizeAera`.

I'm keeping this to locals and one private method's parameter, so no callers outside each method are affected. Public or externally bound members such as `PaintAera`, `Hight`, `Vertexts` and `Splite` are also misspelled, but I'm leaving them alone. Renaming those would ripple into other code and probably into any bindings or serialized names, and that needs a separate look. Within each method I have to rename every use, or the build fails, and I must not create a name clash with anything already in scope. There is no logic change to test. A clean build and the existing tests passing are enough, and generated drawings should come out identical.